When a scripted run of the Battlefield scene is inspected with `look`, much of what a player would see is invisible. A dead unit's panel, the hint pointers and the reward panel show no readable text. The battle panels of both sides sit mixed together on the canvas. The Attack and Death hints hang on one particular enemy panel rather than on the enemy side as a whole. The built scene should make these things readable and grouped by side, so that battle tests can check death, hints and rewards from what is shown.

Today the builder puts all twelve battle panels straight under the canvas, named PlayerPanel/EnemyPanel plus row and ordinal. It keeps a reference to EnemyPanel11 in a local `front`, which is why `Panel` returns its GameObject. That front panel is the anchor for both the Attack and Death hints. The death mark is an image with no sprite, created inactive. The hint pointers are images too. The reward box holds only a gold box and a wood box, with no heading. A `look` that prints a path with its text, sprite or state therefore gets almost nothing from these elements: an image with no sprite has nothing to report. A test cannot tell that a unit died or that a hint is pointing somewhere. It can only infer it.

The fix is to give each of these elements something a text dump can show. The death mark becomes a label reading "dead", kept inactive at creation, since `DeathImage` is toggled by the panel script and must start hidden as before. Each hint becomes a label reading "<- here" and still carries its `BattleTutorialElement` with the step. The reward container gets a title label reading "Reward". I could give the images placeholder sprites instead, but a sprite name says less than a word in the dump, and labels are what the rest of this builder already uses for readable state.

For grouping, I create two containers under the canvas, PlayerSide and EnemySide, and parent each panel to the one for its side. That makes paths in the dump say which side a panel belongs to. It also gives the Attack and Death hints a better anchor: the whole enemy side rather than EnemyPanel11. The hint is about attacking or killing an enemy, not that particular slot. The slot may hold no unit, depending on the location's data. With that, `front` goes away, and `Panel` no longer needs to return anything, so it becomes void. The placeholders under PlaceholdersRoot keep their names and positions.

The header comment should stay true to how targets are clicked. The click form is on the unit, e.g. `EnemyPlace11/Goblin(Clone)`, or on its panel, e.g. `EnemyPanel11`. It also describes the hints as the battle hints generally, since Surrender and Range hints come after the first battle. The inventory here is the one used for scrolls.

In the main scene the UnitsRoot is built inactive. That probably keeps the squad's unit objects from being live and showing up while in town. This scene takes the player's units from that root, so I need to check that placing them on the battlefield still activates what it needs. Other tests that look up panels directly under the canvas, or that expect the hint under EnemyPanel11, would have to follow the new paths.

A test should pin down the following. After a unit dies, its panel shows "Dead: dead", and before that the label is absent or inactive. During the Attack step of the first battle, the hint under EnemySide shows "<- here". The end panel shows the Reward title alongside gold and wood. Panels appear under PlayerSide and EnemySide. Clicking `EnemyPlace11/Goblin(Clone)` still attacks that enemy.